On a magazine site, an old show episode address (a /showepisode/... path) does not follow the redirect that its network website has set up for that address. Visitors and search engines should get a permanent redirect to the new address, the same way other moved content already does.

Shows are stored under the network website, and their redirects probably live there too: a redirects_new row carries the network's websiteid, not the magazine's. The neighbouring test shows that moved content already answers with a permanent redirect. The show episode page, when served from a magazine, probably looks up redirects only under the magazine's own website id, or skips the lookup. Either way, a redirect entered for the network never matches. I want ShowEpisodeDetail to look up the requested path under the website named by network_website_id. Adding duplicate redirect rows per magazine would mean keeping copies in sync, so I am not doing that.

The path carries the show slug, the "videos" segment, the show id, an episode number and a trailing id. The lookup has to match the full path exactly. It must also still fall through to the normal page when no active redirect exists; I need to check that existing show episode tests still pass. The test should create a show on the deployment website and insert an active redirect under website 1 for that exact path. It should then request the path through the magazine client and pin both the 301 MovedPermanently status and the exact Location value.